Two test gaps need closing. Training work should still count as alive once the queue is empty if a worker holds a unit it took. An image bigger than the trained net's input should be scaled to fit, so every trained weight applies and the outputs match.

Right now workLived requires both that more than n units are queued and that a worker is busy. So when a worker dequeues the last unit, the work looks finished while it is still being trained. I'm changing that check to an "or". GetBitmap keeps a Bitmap whose stream has already been closed, and it takes the image at its native size, so MakeNet's layers don't line up with the 32x32 trained net.

In the test file, the threading test gets a case where workAdd queues one unit and workDequeue takes it, leaving the queue empty; workLived() must still be true. The image test saves a 64x64 copy of the bitmap and reads it through GetBitmap and ReadVolume. It then checks that t.net.Forward gives the same w as the net MakeNet builds from that volume, which only holds if the image was scaled down to the net's input size.